The Records Management activity opens its repository connection with the older COM library version (Lfso90), which is not the repository access library where the records live. It should connect through the repository access library, the way Version Control and Find Entry already do, so records operations run against the right session.

Right now RecordsManagementTaskModule inherits its connection setup from ObnevioTaskModuleImpl and does not override it. When the profile's ConnectionInfo asks for LfsoVersion.Lfso90, the module opens a COM-library connection. The records are entries of the repository access library, so that is the wrong session. The geolocation activity is being moved the same way: it maps a default of Lfso90 to RepositoryAccess104 before opening. The comment I'm writing says Version Control raises its connection in the same manner, though I still need to check that.

I'll override BeforeOpenConnection. When the requested version is exactly Lfso90, I rewrite it to RepositoryAccess104, then call the base implementation so any shared setup still runs. A profile that already names some other version keeps it, because only Lfso90 gets rewritten. Rewriting the option default would be broader, which is why I'm not doing it. A test should pin down that an Lfso90 request reaches the base as RepositoryAccess104, and that any other version passes through unchanged.